The travel test suite checks how routes are generated, but it does not check what the player actually does at camps and markets. Nothing confirms that resting at a camp heals the prophet or followers in exchange for food and a camp use. Nothing confirms that recruiting, the shop, or the teacher charge their price and refuse a convoy that cannot pay. Nothing confirms that reaching the last journey's end ends the game. We need end-to-end tests that press the same buttons and cards a player would, so that regressions in these core economy loops get caught.

The current tests in this class start a new game and look at route data, for example the string summary of road segments. That covers the generator. It does not cover the rest screen or the market buildings, which the player reaches on every run. The behaviours worth pinning down all happen through UI callbacks. They include `RestView`'s heal buttons, `CardViewButtonBuyable` on the recruiting screen, `RewardCardView` with its details action button in the shop, `CargoCard` selling from the shop's cargo grid, and the teacher's level-up and forget buttons. I want the tests to invoke those callbacks instead of calling lower-level convoy methods. That way the wiring between view and model is exercised too.

Many of these buttons are private serialized fields, such as `healLeaderButton`, `healConvoyButton`, `btnLevelUp`, `btnForgetCard`, `talentLayout`, `cargoGrid` and `actionButton`. I will read them with a small reflection helper, `GetField<T>`. I prefer that to widening their visibility only for tests. The view classes stay as they are, and the tests depend only on field names that the scene wiring already uses.

A new game starts at a camp, so the rest tests can work on the current node directly. A market is different: there is none at hand. I will take the first plain node (`RouteNodeType.None`) on the current route and make it a shop. I will give it the "Market" milestone from a seeded `RouteGeneratorContentLocations`, enter it, and show the rest screen. A fixed seed keeps the buildings deterministic. From there, an `OpenBuilding` helper clicks the `BuildingButton` linked to the wanted building type. An `OpenShop` helper collects the reward cards that have a linked object. Frames have to run after each screen change so the views activate.

Edge cases are where most of the value lies. Resting must do nothing when the prophet is unhurt. It must do nothing when food is one below the rest cost. When camp uses reach zero, the button must be non-interactable and a forced click must still change nothing. Recruiting and the shop must refuse when batteries are one short, and leave the offer, the cargo count and the batteries untouched. Recruiting takes two clicks, select then confirm. The teacher's talent card takes three: turn over, select, accept. For the end-of-game test I clear the event steps on the road to the end node so no random event gets in the way. I then run enough frames for the road's step count, expect the "arrival" node, pick its option, and assert that scene 3 is loaded and `GameScore.completedGame` is true.

Expected values should come from `Config`, through `GetRestHealAmount`, `GetRestCost` and `GetTeacherForgetCost`, and from the building's `useCost`. They should not be literals, so that balance tweaks don't break the tests. The tests should check each side effect. For rest that means damage or wounds, food, and `numCampUses`. For recruiting it means follower count, batteries, and the remaining `followerCards`. For the shop it means the cargo count and the batteries on buy and on sell. For the teacher it means the stat spent, the new leader card or the extra Focus point, `CanBeUsed()` turning false, and, for forget, the `OperatorDetailsDeck` being opened.

Other pieces probably need to change with this. The headless scene setup has to provide objects these screens expect, including buttons and option buttons for `GameEventView`, which the arrival event uses. That needs checking in the program that builds the scenes. I also need the `NowhereProphet.Convoy.Views` using for `OperatorDetailsDeck`.